ReferencePointService.Find creates several OpenCV Mat objects on every call and never releases them. Their native memory stays allocated until the garbage collector finalizes them, so repeated calls on images grow unmanaged memory and can exhaust it in long-running use. Each call should free its native buffers as soon as it finishes.

Find decodes the input bytes into a grayscale Mat, blurs it in place, thresholds it into a separate binary Mat, opens it with a structuring-element kernel, and then, for each candidate rectangle, builds a roi Mat over the source plus mean and stddev Mats for Cv2.MeanStdDev. All of these wrap native buffers, and none is disposed, so cleanup depends on finalizers. The per-contour roi, mean and stddev are the worst case, because they pile up inside the loop. I'll declare each with a using declaration so it is disposed at the end of its scope: the loop-body objects at the end of every iteration, and the image-level ones when the method returns.

A using declaration avoids nesting blocks and keeps the flow as it is. The roi is a view into mat's data, so disposing it per iteration only releases its header and does not touch mat, which still lives until the method exits. I should also check the contour and hierarchy arrays, and any other OpenCV object created in the part of the method I'm not changing, for the same leak. A test should call Find many times on the same image and confirm that the returned points do not change.